Calendar plugins give each activity a group named after its calendar, such as "Work", "Home", "Me" or "Team", but the group has no real colour. The day view and search results therefore cannot tell calendars apart by colour the way the Exchange and Google calendar apps do. Each calendar group should carry the colour the service reports for that calendar. When no colour is available, for example for the default "Calendar" group or the legacy Exchange setup, the group should fall back to a neutral grey, so every event still has a usable colour.

Today the test runner in `PluginHostRunner.Print` writes one line per activity: start and end, display name, `activity.Group?.DisplayName`, and an active or inactive flag. The Exchange tests match that format exactly. Group names such as "Work", "Home" and the fallback "Calendar" are checked, but nothing about how a group looks. Any colour the plugins give their groups today is never checked, so a wrong or missing colour would go unnoticed. I want the colour to be part of what the tests pin down.

I'll extend the runner's line to print the group colour after the name as `#` plus six upper-case hex digits. I mask the value with `0xFFFFFF` first. The colour is probably stored as a packed integer that can carry an alpha byte, and an opaque alpha would otherwise leak into the text. Masking keeps the output to plain RGB, which is what the services report. It also keeps the tests independent of how the host chooses to store alpha.

For Exchange, the selected-calendars case should show "Work" as `#FF8000` and "Home" as `#9E9E9E`. So the plugin has to read each calendar's colour from the service response. Where the service gives no usable colour, which is probably the case for the fixture's "Home", it has to fall back to the grey `#9E9E9E`. The default configuration, with no selected calendars, and the legacy configuration both produce the single "Calendar" group. That group has no service colour behind it, so it also gets `#9E9E9E`. Using one grey everywhere seems better than leaving the colour as zero, which would print as black and make those events look deliberately dark.

The same rule has to hold in the Google plugin, so I'll change both plugins together and not only Exchange. Its tests expect "Me" as `#9FE1E7` and "Team" as `#FF0000`, which are taken from the calendar list. The day-view test also gains a third shown calendar, "other", whose "Hidden" event must appear under "Other" with `#9E9E9E`. That covers a calendar with no colour on the Google side. It also confirms that adding a calendar to the shown list brings its events in with the grey fallback rather than dropping them. I still need to check that the Google fixture really has no colour for that calendar and that the plugin treats a missing or empty colour field the same way as an absent one.

Edge cases to keep in mind: colour strings from the services may come in different cases or with or without a leading `#`. Parsing should accept those and fall back to grey instead of throwing on anything it can't read. Search results and day-view results have to give the same colour to the same calendar, since both paths build groups. The wrong-password legacy check must still fail with the same "The HTTP request is unauthorized" error and not be masked by the new colour handling. If an activity ever has no group, the runner prints an empty name and a bare `#`. That is acceptable for tests, but it is a sign that something upstream went wrong.

The tests should pin the exact hex for every group in every case. That means the explicit colours (`#FF8000`, `#9FE1E7`, `#FF0000`) and the `#9E9E9E` fallback, for unselected or uncoloured calendars as well as for the single default and legacy "Calendar" group. Both dayview and search need these checks, for Exchange and for Google.